Clean up redundant code in the hide-out effect spawner. EffectProduction keeps the object returned by Instantiate in a cast local variable that nothing reads afterwards. The spawning behaviour should stay exactly the same, but the dead assignment and its unnecessary cast should go. That keeps the file warning-free and easier to read.

EffectProduction calls Instantiate on AllEffects[0]. The position comes from a randomly chosen entry in effectPositions and the rotation from effectPositions[0]. The result is cast to GameObject and stored in newEffect, but nothing reads newEffect before the method reschedules itself with Invoke over a random interval between minTimeInterval and maxTimeInterval. The local and the cast are dead weight, and the compiler probably flags the unused variable. So I am dropping both and calling Instantiate as a plain statement with the same arguments. The pause, game-over and mission-complete guard stays as it is. So does the comment noting that the Invoke chain ends for good once any of those flags is set. I am not fixing that behaviour here.

The same tidy-up of needless casts runs through nearby scripts. In GeneralAssistantAI there is an `as NavMeshAgent` on a GetComponent call that already returns that type. In FadeInOutParticles there is a ParticleSystem[] cast on GetComponentsInChildren. ImpFunctions has two: a float cast in Mathf.Pow, and an `(int)100.0f` multiplier that becomes the literal 100. None of these should change behaviour. A test only needs to confirm that effects still spawn at one of the effectPositions and keep rescheduling while the game is running.